When the agent receives a frame saying no dongle is present, the host's first heartbeat wait ends early and an extra heartbeat goes to the server. Dongle frames should not affect heartbeat timing: within that first wait, only one heartbeat should be sent.

After start-up, the host logs the start outcome and enters its main loop. Each turn checks closing and cancelled, then waits for the next tick or a wake. A dongle frame leaves a wake signalled. Only the dongle runtime acts on that wake. If it is still pending when the loop first waits, the wait returns at once, the loop treats it as a tick, and a second heartbeat goes out. I could stop dongle frames from signalling the wake, but the dongle runtime probably relies on that signal, so I would rather not touch it.

Instead, I'll clear any pending wake just before the loop. That way the first wait runs its full length, and later wakes still work as they do now. A wake that arrives after the reset still ends the wait, which is intended. The test should say hello as a dongle client and send a dongle frame with a null hid. It then reads the licence token, pauses briefly, and sends closing. It should assert an OK exit and exactly one heartbeat call to the server.